Versionia and the Scorekeeper are built by hand, apart from the home town's other people. Each repeats its own copy of the sprite, facing, talking point and "Conversation …" trigger setup, and the copies have already drifted. Versionia, for one, lacks a neck and the facing-the-hero behaviour the others have. I want every talking person made the same way from one shared recipe, so that a fix to how people are built reaches all of them. The conversation trigger names the hero's interact code relies on must stay exactly as they are now.

Today the home town's people come from a generic helper, Npc<T>. It makes the object itself with p.Make(name, "NPC"). It gives the object a sprite, a body, ObjectAlwaysFacesHero with line of sight, and the T component. It then adds a TalkingPoint with a neck and a disabled TalkingPointCharacterIsLookingAtTarget, and a child Conversation tagged "Conversation" on the interaction layer, with a 2.5 trigger circle, the speech bubble and sentences, left disabled. That child is named "Conversation " + typeof(T).Name, and Hero's interact code tells people apart by that name. Versionia and the Scorekeeper are not built by this helper. Their builders copy most of these steps, and the copies differ. Versionia gets no neck and no facing component. The Scorekeeper uses a Kit.Box trigger where the helper sets up the body itself.

The generic signature stops me from reusing it, for three reasons. The Scorekeeper's object comes from Kit.Go under lc.roomToCreate.transform, not from p.Make, so the helper cannot be the one that creates the object. Versionia's script sits on the conversation child, not on the person, so "add T to the person" is wrong for it. And the trigger name is only tied to the component type by chance. "Conversation QuestGiver" for Lady Tallowmere and "Conversation RhinoCat" for Mr Bigguns just happen to match their classes. For "Conversation Versionia" the name and the class on the person don't line up the same way.

So I'll change the helper to take the object the caller has already made, plus an explicit `who` string for the trigger name. It will return the GameObject and add no component of its own. It also has to become internal so the other builders can call it. Each town call site then adds its own component after the helper returns, and passes the class name it used to get from typeof(T). That keeps every existing trigger name the same. I considered keeping the generic version with an optional name override. But that still creates the object inside the helper and still forces a component onto the person, which doesn't fit either of the other two builders.

One consequence is ordering. The person's component (OldMan1, QuestGiver and so on) used to be added before the talking point and conversation existed, and now it is added after the whole hierarchy is built. That probably helps anything that looks up children in Awake, but I still need to check whether any of these scripts relied on the old order. For Versionia, Conversation still comes before Versionia on the trigger object, so it has its hero when Versionia fills it in OnEnable. For the Scorekeeper, talkingPoint.enabled = false still has to be set after the helper returns, and the greeting sentences are still added on top of the empty list the helper creates.

Versionia also gains things it never had: a body, a neck, and facing the hero. That is the point of the task, but it needs a look in game. Its body is probably a trigger like the other people who stand still, so the hero should still walk through.

A test should build the town and the other two people and check each trigger's name. They should be "Conversation OldMan1", "Conversation QuestGiver", "Conversation CatLady", "Conversation RhinoCat", "Conversation Punisher", "Conversation Merchant", "Conversation Versionia" and "Conversation Scorekeeper". It should also check that each person's component is present and wired to its conversation and talking point, and that every conversation starts disabled with the "Conversation" tag.